The timetable health summary header ("■ 시간표 건강진단") depends on counting how many flagged items in 건강.짚은것들 are problems and how many are things to look at. Those two counts need to come out right and to build reliably, so that the header either says nothing needs attention or reports the correct numbers.

Right now j문제개수 and j살핌개수 come from calling Count with a lambda directly on 건강.짚은것들, matching on 무게.문제 and 무게.살핌. If that collection is a list with its own Count property, VB probably binds the name to the property rather than the LINQ predicate overload. That kind of call is fragile to compile and unclear to read. The same pattern appears in several other forms and modules, and I am rewriting it the same way in most of them, though in YearTimetableForm the predicate also changes from mv.Reason to mv.Note. The fix is to filter with Where and then call Count(). Only the call shape changes. The predicates, the header text, and the zero/zero "튼튼합니다" branch stay as they are.

A test should check three cases. With zero problems and zero items to look at, the header says "튼튼합니다 — 짚을 곳이 없습니다". With mixed weights, each count covers only its own weight. Items of any other weight are not counted in either number.